The string Parse<T> extension reads double, float and decimal values using the current thread culture. On machines with a comma decimal separator, input like "1.5" is misread or fails. Floating-point and decimal parsing should not depend on the machine's locale, so results are the same everywhere.

At present Parse<T> returns null for blank input to nullable targets and handles enums, DateTime and TimeSpan specially. Every other type goes through reflection to the type's public static Parse(string). For double, float and decimal, Parse(string) uses the current culture. So the same map data gives different numbers, or a FormatException, depending on where the code runs. I am adding a branch just before the generic fallback for exactly these three types. It looks up Parse(string, IFormatProvider) and passes CultureInfo.InvariantCulture.

I keep the reflection style of the fallback instead of adding a separate call per type. That keeps the branch short, and it works with any generic T that goes through it. The file probably already imports System.Globalization, since it handles DateTime. I still need to check that. Integer types keep using culture-sensitive Parse(string), which I am leaving as it is. One risk: errors thrown inside Invoke come out wrapped in a TargetInvocationException, not a FormatException. That is probably the same as the fallback path, but I should confirm it. The doc comment needs updating too. Tests should use a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 as double, float and decimal. They should also check that nullable targets of these types still work.